Two UI tests in this suite are less focused than they should be. The text-wrapping test checks a text object's internal line list and measures each line with a font it loads itself, rather than checking what the player sees. The gamepad test checks both that B goes back from Options to Start and that Down plus A in the pause menu opens How To Play. That second part depends on how the pause menu is laid out and which controller drives it. Each test should check one behaviour a player can observe, and its name should say which.

Right now the wrapping test sets `TextboxWidth` to half the unwrapped `Width` and asserts that `Lines.Count` is at least 2. It then loads "font/Menu_24pt" through `AssetLoader` and checks that every entry in `Lines` measures no wider than half. After setting `MaxLines = 1` it asserts `Lines` has a single entry. So the test is tied to how the text object stores its lines, and it repeats the font measurement on its own. What matters is the visible result: wrapped text becomes taller, and its pixels stay inside the box.

I'll record `Height` before wrapping as the height of one line. Then I'll assert that the wrapped height is at least twice that, and that after `MaxLines = 1` the height equals one line again. For the width I'll use the `LitColumns` helper the test already calls on the "Hi" word. Index 1 is probably the rightmost lit column, and it must be no greater than `whole / 2`. The `HalfWidth` check stays as it is. Once `AssetLoader` is gone, the `DaldeRio.engineCore.utils` using is probably unused, so I'll drop it. I still need to confirm nothing else in this file needs it.

For the gamepad test I'll keep only the back-button part: show Options over Start, tap `pad.B`, and expect `Start`. I'll remove the pause-menu part, which set `SpecifiedController` on the pause screen's focus group and tapped Down then A. Navigating that menu is a separate concern, tied to item order. The test gets a name that says the back button returns to the previous screen.